When the credentials lookup fails, the operation comes back without being clearly flagged as failed. Also, if the server's "results" field is not a JSON object, parsing throws instead of being handled. Both paths should fail cleanly so callers can react properly.

In the credentials path, when `credentials` is null or its `Response` is false, the method copies over the message and returns `result`. It never sets `result.Response` to false. Depending on how `result` was set up earlier, a caller could read it as a success. I'll set `Response = false` explicitly before returning, so a failure here is always reported as a failure, whatever the default is.

In the login-response parsing, `firstObjects["results"].Value<JObject>()` throws when "results" holds an array or a string, and gives null for a null token. Indexing `firstResult["twofactor"]` would then fail anyway. Casting with `as JObject` gives null for any non-object token, and guarding on `firstResult != null` skips the two-factor branch. What happens after that branch for a null `firstResult` still needs a look, because later code may index it too. A test should feed a "results" value that is not an object and confirm nothing throws. Another test should confirm that failed credentials give `Response == false`.